Tracing across the VDXClient code goes through a class with the unclear name `SollaTro`. That makes log calls hard to read and search for. Every call site, including the `BounceProtector::Block()` timing trace, should use the plainly named `Tracer`, with the same messages and arguments.

In `BounceProtector`, the block check sets `result` to whether the stored time for `hWnd` in `bounceSet` is later than `now`. It then logs the handle, both times and the result through `SollaTro.TraceInfo`. The same `SollaTro` class serves `TraceInfo`, `TraceDebug`, `TraceError` and `Trace` in many other files. This is a rename of the call target only. I keep the format string, the "MM/dd/yyyy hh:mm:ss.fff tt" formatting and the argument order exactly as they are, so log output is unchanged and anything that parses it keeps working.

Doing this piecemeal would leave two names for one facility, so every file that calls `SollaTro` switches to `Tracer` at once. That includes the calls that pass `ey.acf(...)` results, and those arguments stay as they are. I still need to check that `Tracer` exposes the same overloads, including the params-object form, and that no leftover `SollaTro` references remain. A build that still compiles plus a quick check that the trace lines still appear is enough; behaviour should not change.